After a successful login, both the normal login and the IPAD login store the user's password in the forms-authentication ticket inside the auth cookie. The cookie-setting helper in both controllers can also be requested directly as a URL, and it then issues an auth cookie for whatever values the query string supplies. The ticket should keep its existing fields but hold no password, and requesting that helper by URL should produce no auth cookie. Login results, error codes and redirects must stay as they are. Tests against a running site should cover all of this.

In both controllers, FormsAuthen is a public method. It builds the ticket user data by joining name, editionName, dBName, ztcode, pwd and systype with commas, then calls FormsAuthentication.GetAuthCookie. Because the method is public on a controller, MVC probably treats it as an action. A request to /Login/FormsAuthen or /IPAD/FormsAuthen with id, name, editionName, dBName, ztcode, pwd and systype in the query string then reaches it and gets a cookie back. Separately, every ticket a real login issues carries the plaintext password.

My fix is to make FormsAuthen private, so it is no longer routed, and to write an empty field where the password went. I could drop the password field entirely, but anything that splits the user data on commas probably reads fields by position, and removing one would move systype. Leaving the slot empty keeps every index where it was. I still need to check any code that reads the password field out of the ticket, because it will now get an empty string. That empty value might also reach FilterVal, which is why I want FilterVal to accept a null or empty value without throwing.

The tests sit in the fixture that starts the site and seeds Belrator_User. A real login shows nothing about the password from outside, because the ticket is encrypted. So I compare cookie lengths. I add a second user whose LoginID and LoginName are the same length as Code: "X" followed by Code.Substring(1). Its password is 90 'p' characters, against "secret" for the first user. Every other ticket field is the same length between the two, so the cookies should be exactly the same length. If the password were still in the ticket, 84 extra characters would show up in the ciphertext, far more than block padding could hide. Dispose must delete both LoginIDs, or reruns will fail on the insert.

In the login test, after the right and wrong cases, I log in as the long-password user and assert its cookie length equals the one from the right login. I also request /Login/FormsAuthen with a full query string and assert that the cookie is empty. In the IPAD test I add the same direct request against /IPAD/FormsAuthen. The existing assertions on a failed login stay unchanged: "Code":1 for Login, and a redirect to "/" for IPAD, with no cookie in either case.